The designer classes for the panel bar, tab control, tab strip and toolbar reach into their controls through members whose names are unreadable strings of similar-looking letters and digits. Two examples are the panel bar's band collection and the tab strip's alignment and auto-size state. Nobody can tell from the designer code what is being read or changed, so reviewing or fixing the design-time behaviour is slow and error-prone. The designer code should refer to these internals by clear, descriptive names. Design-time behaviour must stay exactly the same: removal, hit-testing, selection and sizing rules.

The designers work correctly, but every access to control internals goes through a name that says nothing. When a band is deleted, the panel bar designer checks membership in `l1IlIl1l1`, removes it there, and brackets the edit with OnComponentChanging and OnComponentChanged. When the panel bar itself goes, it walks that collection backwards and destroys each band. The tab control designer does the same with `lI1I11l1` for pages. It subscribes to MouseDown on `tabControl.l1ll11111I.l1lllIII1l` and sets a flag on that object. Its hit test loops over `lIlIllIII`, converting each tab's `l111111I1` to screen coordinates. From context these are clearly the band collection, the page collection, the tab strip host, the strip, its tabs and a tab's bounds. The code itself never says so.

Other parts of the project are moving to readable names at the same time. The tab strip host now types its fields as NTabStrip, NTabStripButton and NContainerPanel, with names like m_TabStrip, m_CloseButton, m_ScrollLeftButton, m_ScrollRightButton and m_ButtonPanel. The layout code uses m_Bounds and m_TabStyle. The mouse tool uses m_Commands, m_bSelected and m_VisualState. If the designers keep the old spellings, they either stop compiling or remain the one place that still needs a lookup table. So I rename every access here to match: m_Bands, m_TabPages, m_TabStripHost, m_bDesignTime, m_SelectedTab, m_Param, m_TabAlign, m_bAutoSize, m_Commands, m_bSelected and m_VisualState.m_Bounds. The shared base class of the tab strip and toolbar designers becomes NCommandControlDesigner, and the toolbar designer becomes NToolbarControlDesigner.

I keep this a pure rename rather than also tidying the logic, even though the code hints at possible cleanups. The tab control designer uses its services without the null checks the panel bar designer has. The hit test repeats the same "convert rect, test contains" step for the close and two scroll buttons. Changing either would mix a behaviour change into what should be a mechanical, reviewable edit. The comments already describe those differences, and they stay accurate.

The edge cases are about meaning rather than control flow. Each new name must map to the same member the old one did. The button bounds in the hit test come from the host's close and scroll buttons but are converted through the button panel. Mixing up m_ButtonPanel with m_TabStrip there would quietly break hit-testing on those buttons. Likewise, `tab.m_Param` must be the tag the strip stores for its page, because the click handler casts it to NTabPage. The selection rules switch on alignment: Left and Right get top and bottom sizing, everything else gets left and right sizing, and only when auto-size is off. Swapping m_bAutoSize for another boolean would invert resizing in the designer.

Beyond this file, the renamed designer class matters. Anything that names the toolbar designer, probably a Designer attribute on the toolbar, or anything deriving from the old base class, needs to follow. I still need to check those references across the project. The controls must actually expose fields under the new names with internal visibility. That depends on the matching renames in the control classes, which are part of the same effort.

Tests should pin down the unchanged behaviour. Deleting a band owned by the panel bar removes it and raises change notifications, while a foreign band is ignored. Deleting the panel bar or tab control destroys all children. A click on a tab selects exactly its page. The hit test returns true over tabs and over each strip button. The strip's selection rules match each alignment and auto-size combination.